The export business layer no longer builds against the reorganized data access layer and business layer registry. The export data class it calls has been replaced. Several registry lookups on job steps and workflow sequences have new names. The class-link enumeration it compares against has changed. A `PersonInfo.Create` call with a bare `null` no longer resolves to a single overload.

The export business layer should compile again and behave exactly as before for:
- saving, deleting, enabling, renaming and localizing exports,
- role bindings,
- recording export runs.

It should also be openable as a partial class, matching the import business layer.

The export business layer does most of its persistence through members of `DataLayer.ExportData`:
- `FillInFilter` for both exports and export runs,
- `Insert` and `Update`,
- `Delete` and the column-delete helpers,
- `ChangeEnabled`, `ChangeCode` and `UpdateExportName`,
- `InsertExportRun` and `UpdateExportRun`,
- `AddRoleBindingForExports`.

Before deleting an export it asks the registry `JobStep.GetByExportId` and `WorkFlowSeq.ExistsAnyWorkFlowSeqForExport` whether the export is still in use. When it formats linked values, it compares `ccd.ClassLinkType` against `LinkType.OneWay` and `LinkType.ManyToMany`. The data layer has been regrouped behind `DataLayer.ExportDataAccess` with new method names, and the registry and enum names have moved. So none of these calls compile any more. The import and script-block business layers are being moved the same way, and `ImportBL` has already become partial.

I am keeping this a call-site migration rather than adding shims on the data layer that forward old names to new ones. Both the data layer and the registry are already renamed across the other business layers, so shims would only keep two vocabularies alive. Each old call maps to one new member:
- Loading exports and loading export runs become `LoadExports` and `LoadExportRuns`.
- The run writes become `InsertExportRun` and `UpdateExportRunResult`.
- Renaming and localization go to `RenameExport` and `SaveExportLocalization`.
- Role binding goes to `SaveExportSelection`.

The enum comparisons move to `ClassLinkType.SingleLink` and `ClassLinkType.MultiLink`, still cast to int as before. The `PersonInfo.Create` call gets an explicit `(DateTime?)null`, because the bare null probably matches more than one overload now.

Insert and update both become `Save`. I am keeping the `export.IsNew` branch as it is, because the two paths still differ in how they treat children:
- A new export writes its columns straight after the parent row, since the parent key is needed first.
- An existing export reconciles its columns, roles and notification sets against what is stored.

So `Save` has to assign the identity for a new export before the column loop runs. I still need to look at the data access class to confirm that.

The delete path is the other careful spot. The two guards now call `JobStep.HasStepDependents(id)` and `WorkFlowSeq.IsExportUsed(id)`. They must keep throwing the same resource messages, `GetResourceText258` and `WorkFlowSeqExistsForExport`, before anything is removed. The order of the cascade in `Delete` stays the same: control operations, then menus, then export roles, then the export row.

In `DeleteExportRelations`, the dimension-binding delete becomes `DataLayer.ExportColumnData.DeleteByColumnClassDefId`, and the column delete becomes `ExportDataAccess.DeleteExportFilter`. I will rewrite the comment there to describe the rows removed first. The class-def and query cleanups go to `DeleteExportDependents` and `DeleteExportRelatedData`.

Several of the new names read differently from what the old calls did:
- `ChangeEnabled` now calls `DeleteExportById`.
- The column delete is now named after a filter.
- The existing-role cleanup now calls `ExportRoleRepository.DeleteExportRoleById`.

Before relying on these, I need to check in the data access code that each member does what its predecessor did. Nothing in the business layer tells me that.

Making the class partial changes nothing at runtime. It matches `ImportBL` and probably lets other parts of the export logic live beside this one.

Tests should cover:
- Saving a new export with columns, which checks that columns get the new parent id.
- Saving an existing export with a dropped column and a dropped role, which checks that both are removed.
- Deleting an export referenced by a job step or a workflow sequence, which must raise the matching message and leave the row in place.
- Toggling enabled, which must leave the export present with its flag flipped.
- One export run, which must record the start with `SomeWrong` and then the final status.
- Many-to-many and single person links, which must still format as before.